When a command processor rejects a device-requested value because it falls outside the range the device reports, the command completes with an out-of-range error, but the operation it started with the device is left open. The client and device can then be left waiting or out of step. Every rejection on a range check should also cleanly abort the ongoing device operation, not just report the error.

In this processor the RPM and advance tables are checked point by point. For each request, the value at index PointId - 1 is compared against r.Min and r.Max. If it falls outside, SendResultAndComplete is called with null and an ArgumentOutOfRangeLimitException, and the method returns. That finishes our side of the command, but nothing tells ClientApi to stop the exchange it has in progress, so the device-side operation probably stays pending.

The fix I want is to call ClientApi.CancelCurrentOperation() just before reporting the error, in all four branches here (two RPM checks, two advance checks). I'm not folding the cancel into SendResultAndComplete, because that same call also ends commands that fail for other reasons, and whether those should cancel needs its own look. The same pattern appears in the quick shift, power valve, rev limiter, aperture and similar processors, so those get the same treatment for consistency. A test should feed an out-of-range value, with the bounds and the first point covered, and check that cancel runs once before the error completes the command. It should also check that in-range values never trigger a cancel.